The cage code in this project is hard to read. SetStateNormal compares its state with a bare 0 rather than the Init state it means. Because of that, the CageStates enum carries a note that Init must stay 0. Local variable names are long and clumsy, such as nodeIndexByPosition and gUICountControllerSardines. I want the guard to name the state it checks, so the enum no longer depends on the numeric value of Init. I also want clearer local names in the node-lookup and sardine-count code. Behaviour must not change: registration, fall checks and the sardine popup should work exactly as they do now.

Right now SetStateNormal returns early unless `this.mState != 0` is false. In practice only a cage still in Init, which is the enum's 0 value, goes on to register with the node underneath, cancel its invoke timer and switch to Normal. The comment says the guard exists so the node registration and the fall-check timer are not added twice. The logic works. The trouble is that the state it means is written as a magic number, and the enum has to carry a warning that Init must stay 0. Nobody will see that link when they reorder the enum members.

The fix is to compare against CageStates.Init directly. I could keep the 0 and add a comment instead, but that leaves the hidden coupling in place. Comparing by name is what the guard means, and it removes the rule. Once that is done, the enum's doc comment should no longer say "Init must stay 0". It should say only that SetStateNormal proceeds from Init. I'll also drop "(value 0)" from the comment in SetStateNormal. PerkManager has the same pattern, `State != 0`, and it gets the same treatment with PerkManagerState.Init, so the two classes stay consistent.

There is one edge case. A freshly added component's field starts at the enum's default, which is the zero value. Today Init is that default, so a new cage still passes the guard. If someone later moves Init away from 0, a brand-new cage would start in some other state and SetStateNormal would refuse it. Any code that constructs cages probably sets Init explicitly through IInit, but that needs a look before anyone reorders the enum. This change itself leaves the numeric values as they are, so behaviour is unchanged.

The rest is renaming locals. nodeIndexByPosition becomes nodeIndex in both SetStateNormal and CheckFall. The lookup call GetNodeIndexByPosition already says how the index is obtained, so the variable doesn't need to repeat it. In AddSardines, gUICountControllerSardines becomes sardinesCount. The cast, pool key "CountAddSardines", position assignment and text assignment all stay the same. CheckFall keeps its branches. An invalid index sinks the cage with no node. A destroyed node is stored in mNodeSink before sinking. I'm touching names only, not control flow.

A test should confirm that a cage in Init moves to Normal on the first call and registers with a valid node exactly once. A second call in Normal should do nothing. CheckFall should still sink on an out-of-grid position with no mNodeSink set, and sink with mNodeSink set when the node is destroyed. If feasible, a test that checks the guard by name would catch any return to numeric comparisons.